Poison and fire resistance trinkets barely do anything. An item number of 20 should take 20% off each poison or burn tick, but it ends up as a tiny fraction of a percent. Burn and poison ticks also shrink from one tick to the next instead of staying steady. Both resistances should work as stated, and every tick should deal the same reduced amount.

IncreasePoisonResistance reads EffectiveNumberOne for its item and divides it by 100f before adding it to hunStatus.reducePoisonDamage, so 20 becomes 0.2. IncreaseFireResistance does the same division for reduceFireDamage. DamageOverTime treats those fields as percentages, so 0.2 is read as 0.2%. I could change DamageOverTime to expect a fraction instead. But that formula and its percentage reading already exist, and the field names don't suggest a ratio. The smaller fix is to stop dividing in both trinkets and pass the item number through unchanged. I should check that the disable path removes the same additionalRatio it added, so the two stay symmetric.

DamageOverTime has a second bug. It writes the reduced damage back into damagePerSecond, so each tick is reduced again from the last one. It should apply the reduced amount to HP and leave damagePerSecond alone, keeping the minimum of 1.

A test should equip fire resistance on Hun and poison resistance on Shang at 5. It should check that both status fields read 5. Then it should check that a 40-damage burn and a 40-damage poison each cost exactly 19 per tick over three ticks.